The paged horizontal view can only be turned with its next and previous buttons. Players expect to swipe it. A horizontal swipe to the left should turn one page on, and a swipe to the right one page back. The swipe should go through the same paths as the buttons, so it stays within the pages the buttons allow and the page is still remembered. A small accidental drag should turn no page at all.

HorizontalScrollSnap moves through SetPage, which NextOrBeforeBtnEvent calls with curPage plus or minus one before setting isMoving. That method already applies whatever limits and page memory the buttons get. The simplest correct approach is for the swipe to end up in that same call. I don't want a second path that changes curPage or the content position directly, because it could drift from the button behaviour. So the class becomes a drag handler. In OnBeginDrag I record the pointer's world x through Camera.main.ScreenToWorldPoint. In OnEndDrag I take start minus end, so a leftward swipe is positive, and call NextOrBeforeBtnEvent(touchXDis > 0). OnDrag has to exist for the event system to deliver the begin and end events, but it has nothing to do.

The threshold is a public float, eventStartNum, defaulting to 0.2 world units and compared with Mathf.Abs. A jitter therefore turns nothing in either direction. I read the pointer from Input.mousePosition, not from eventData. That probably matches how the host feeds pointer input, but it still needs a look. A test should pin three things on a view with several reachable pages. A tiny drag leaves the page at zero. Two long leftward swipes advance exactly as far as the reached level allows. A rightward swipe goes back to the start.